The spatial hash in the neighbour grid never actually sorts the points or builds the grid. When a particle system uses it with positions, bounds and a cell resolution, the only GPU work that runs is the pass that computes each point's cell. The bitonic sort passes and the grid clear and build passes don't run, so neighbour lookups see no valid cell ranges. Once the element count has settled, each frame should compute cells, sort the point/cell pairs, clear the grid and write each cell's start and end range, so neighbour queries work.

Right now the constructor sets Bitonic_Block_Size, Transpose_Block_Size and Matrix_Width all to 0, next to the other zeroed fields. These three are not ordinary "not computed yet" values. The sort derives its level count, matrix height and dispatch sizes from them. With a block size of 0 the sort either has nothing to do or works out degenerate group counts, and a matrix width of 0 makes any width × height layout of the element count meaningless. I think this is the main reason the sort step silently vanishes. The block sizes are meant to be fixed properties of the bitonic sort, not state that starts empty and fills in later.

I'll seed them from the sort's own defaults, Sort_C.DefaultBitonicBlockSize and Sort_C.DefaultTransposeBlockSize, instead of writing literals here. That keeps the spatial hash in step with the standalone sort if those numbers ever change. Matrix_Width also starts at the bitonic block size, because the transpose-based bitonic sort lays the data out as a matrix whose width is one block. Matrix_Height can stay 0 for now, since it depends on the element count and gets computed from that. CachedMatrixWidth and Element_Count stay 0 too, so the first real count still counts as a change and triggers the buffer and matrix setup.

The second gap is dispatchers. The constructor only creates DirectDispatcherE, yet the node has several separate compute passes: the cell computation, the bitonic sort levels, the clear and the build. Each one probably needs its own dispatcher so it can carry its own thread-group count. I'll add DirectDispatcherA through D, created the same way as E, with CompilationHelper.CreateNodeById, the "DirectDispatcher" node in Stride.Rendering.Advanced, and their own sub-context ids. The fields for these four, and the update code that wires each one to its shader and feeds it group counts from the block sizes and element count, still need to be declared and hooked up elsewhere in the class. I need to check that each shader ends up on its own dispatcher rather than sharing E.

On edge cases: the first frame, before the count has propagated, should only run the cell pass. I shouldn't force the sort when there is no data. An element count that isn't a multiple of the block size (1000 against blocks of 512) has to round up to whole blocks, so the sort's scratch buffer and the pair buffer both stay sized to the 1000 elements while the dispatches cover whole groups. The grid buffer is sized by cell count, not point count.

The test should drive the hash through a compute system for a few frames at 1000 points in the cube from -1 to 1 split into 8×8×8 cells, recording the dispatch sequence each frame. On frame 0 it expects only "cells 16". From frame 2 onward it expects cells 16, then nine BitonicSort passes of 2 groups, then ClearGrid 16 and BuildGrid 16, identical on every later frame. That identity matters: it shows the work is stable and nothing is rebuilt every frame.

The test should also pin down the buffers that get created. There should be one with 512 elements of stride 8 (a start and end index per cell) and exactly two with 1000 elements of stride 8 (the cell/index pairs and the sort's scratch). That catches both a missing sort buffer and buffers that are reallocated every frame.